Once a media image fails to load, for example because the network dropped or the file was not there yet, the cache refuses to ask for it again for half a minute. The picture stays blank even after it becomes available. A missing image should be retried the next time a control asks for it, so it appears as soon as it can be loaded.

The cache currently records every failed load in `olmadi` with the failure time. The lookup path checks `hazir`, then `bekleyen`, and then returns null without queuing `Yukle` while that failure is younger than 30 seconds. The stated reason is to avoid re-requesting on every repaint. In practice, a control that paints right after a failure shows nothing for up to half a minute. The dictionary also only ever grows. I don't want a shorter or configurable window, because the timing is the problem itself. I am dropping the failure map entirely, both the check in the lookup and the write in the completion block, so a failure just leaves the key absent from `hazir`.

Repeated repaints are still bounded. While a load is in flight, `bekleyen` holds the key, and further callers are only added as owners, so at most one `Yukle` per key runs at a time. Retries then happen only as often as controls repaint after a miss. This matches the background YouTube preparer, which is also losing its ten-minute wait. A test should fail a load once, then request the same key again. It should check that a new load is queued immediately and that, on success, the waiting owners receive the image.